The error handlers for fetching job data chunks, both by chunk and by offset, set the result code as a hard-coded "INTERNAL_ERROR" string. Any change or typo in that string would go unnoticed and drift from the shared result codes. These handlers should use the spooler's shared internal-error result code instead.

Today the two failure paths, one building a get_job_data_chunkResponse and one building a get_job_data_chunk_by_offsetResponse, each write the literal "INTERNAL_ERROR" into the result field before returning. Both paths use the same literal. I expect SpoolerConst already holds, or will hold, the result-code strings shared across the spooler service. That shared constant is RESULT_CODE_TYPE_INTERNAL_ERROR, so I point both handlers at it. This keeps a single source for the value a device sees on failure.

I'm not adding a local constant in this class, because the code already uses SpoolerConst as the natural home for this value. Before relying on the constant, I need to confirm that its value is exactly "INTERNAL_ERROR". If it differs, clients parsing the result would break. A test should force each handler into its error path and assert that result equals that exact string. Other handlers in the file may also have literal result codes and are worth checking.